The back-office service and contract code is cluttered with explicit nullable casts such as (DateTime?)null, (long?)null, (int?)null, (Guid?)null and (decimal?)null. They appear in conditional expressions and in constructor defaults where the target property is already nullable. The casts add noise, make report-building lambdas and initializers harder to scan, and are written inconsistently: some nearby assignments already use a plain null. The code should read cleanly and consistently, with nulls written plainly wherever the target type makes the cast unnecessary. Every value produced, including every null, must stay exactly the same.

In this file the report row builders assign conditionals like `last != null ? last.EntryDate : (DateTime?)null` to row properties. Other examples are WorkOrderNumber and TripNumber, which come from dictionary lookups, ServiceAgreement, LastMoveDate, and DaysSince, which is an int computed from TotalDays. The cast exists because, under older C# rules, a conditional whose branches are a non-nullable value and a bare null has no natural type and does not compile. One branch had to be lifted to the nullable type explicitly. Elsewhere in the service layer the same pattern appears, and one nearby initializer, HaulingFreightRateId, already uses a plain null. The constructors in the contracts go further and write `ExpirationDate = (DateTime?)null`, a cast that was never needed for a plain assignment.

The reason the casts can go is target typing of the conditional operator. When the conditional has no natural type, the compiler converts each branch to the type of the assignment target. Since LastMove, WorkOrderNumber, DaysSince and the rest are nullable properties, `cond ? value : null` now compiles to the same nullable result. That feature depends on the language version, so I need to check the projects' LangVersion or target framework before relying on it. If the version is too old, the build fails at once rather than changing behaviour silently, which is a reassuring failure mode.

I prefer dropping the cast over the other direction the code hints at, which is casting the value branch, as in `(DateTime?)last.EntryDate : null`. That still leaves a cast on every line and gains nothing. Using `default` instead of null would obscure intent. The plain null matches the HaulingFreightRateId line that is already there, so the file ends up uniform.

Edge cases are few but real. Target typing only works when there is a target. If any of these expressions were assigned to a `var` local, passed to an overloaded method, or used inside a lambda whose return type is inferred, removing the cast would break compilation or change overload choice. Every site in this file assigns to a typed property on `row`, so it is fine, but I should confirm the property types really are nullable and not, say, object. For DaysSince the `(int)` cast on TotalDays stays, and only the null side changes. Null in UserId and DateApproved in the other files likewise land on typed properties. The same cleanup has to go across the sibling service files and the contract constructors so the style is consistent, and further files beyond these probably carry the same pattern.

This is a pure refactor, so the main check is that the solution builds. Beyond that, a test should pin down that the report rows still get null for LastMove, LastMoveDate, DaysSince and ServiceAgreement when there is no last move or agreement. It should also check that WorkOrderNumber and TripNumber are null when the task is missing or the key is absent, and populated otherwise. A similar test should confirm that the contract constructors still leave their date fields null.